Fading with a delay misbehaves. When I ask for a fade or fill with a delay while another fade on the same target is still running, the running one is cut off at the moment I make the request, not when the delayed one actually starts. A delayed fade also takes its starting colour from the moment I call it rather than from what the target looks like when it begins. With a time of zero, the delay is ignored entirely and the value snaps straight away. Delayed requests should wait, honouring the scaled or unscaled clock as asked, and then behave like ordinary requests.

Every Fade and Fill overload takes a delay, but only some paths respect it. For a time of zero or less, the method writes the colour, alpha, fillAmount or remapedFillAmount and returns at once, so the delay has no effect there. For a timed request, the overload probably registers the animation in its per-target dictionary right away, with the delay carried inside the entry. The class comment promises one animation per target, with a new request replacing the running one. That rule is applied when the request is made, so a fade due in half a second kills a fade that should have played until then. The start colour is probably read at that same moment, so once the delay passes, the fade begins from a stale value.

The underlying cause is that the request takes effect as soon as it is received. My fix is to hold a delayed request back completely until it is due and then make the same call again with a delay of zero. Until then it touches neither the target nor the dictionaries. When it runs, it goes through the normal path: replacement happens at the right time, the start is read from the target as it is then, and time zero snaps the value after the wait. I considered putting a pending start time in the per-target entries so the per-frame step skips them. That keeps the early replacement, though, and every entry type would need its own handling. Calling the request again keeps one code path and needs only one small helper.

The helper, Deferred, returns false when the delay is zero or less, so nothing changes for undelayed calls. Otherwise it starts a coroutine on this manager and returns true, and each overload returns straight away in that case. Each overload passes itself a closure that calls the same overload with delay 0. I won't use WaitForSeconds because it only counts scaled time. Instead I compute a due time on Time.unscaledTime or Time.time, depending on ignoreTimeScale, and wait with WaitUntil. That way an unscaled fade still fires while the game is paused.

The main edge case is a target destroyed during the wait. Unity objects compare equal to null once destroyed, so I take the target as an Object and check it before calling. That check works for Material as well as for the components. The coroutine belongs to the manager, so it probably stops if the manager is disabled or destroyed. That matches how the running fades depend on it. Time zero with a positive delay now waits, and I'll update the doc comments on the immediate path and on Fill for CustomFillImage to say so. I'll also extend the dictionary comment to explain that a delayed request does not cancel an earlier fade that is due before it.

Callers such as FadeLink pass delay straight through, so they pick up the new behaviour without edits. The delay handling inside the animation entries probably no longer receives non-zero values from these overloads, and I still need to check whether anything else sets it.

Tests should cover these cases. A one-second fade followed by a request delayed half a second keeps changing until the half-second mark, then the second fade starts from the colour reached at that point. A zero-time request with a delay leaves the value unchanged until the delay ends, then sets it. Destroying the target during the wait raises no error. With timeScale at zero, an ignoreTimeScale request still fires on time, while a scaled one waits.